The Sercos3 device editor sources import the shared ElreVia framework namespaces under the PELTELOR prefix. The framework types are now referenced under the _3S prefix, so these imports need to match for the editor to build against the framework again.

This file, like the other Sercos3 editor sources, opens with using directives for PELTELOR.ElreVia, PELTELOR.ElreVia.Core, PELTELOR.ElreVia.DeviceObject, PELTELOR.ElreVia.DeviceEditor and PELTELOR.ElreVia.Core.OnlineHelp. Those framework namespaces are now expected under _3S.ElreVia. If they are left as they are, the references to core, device object, device editor and online help types will probably stop resolving. I am changing only the imports that point at the shared framework. The file's own namespace, PELTELOR.ElreVia.DeviceEditorSercos3, stays as it is, and so does anything inside this assembly, such as the SDDML sub-namespace.

I am not adding namespace aliases or a global rename. The other editor files get the same one-to-one import swap. Designer code that spells out full type names, such as TreeTableView and its event handler delegates, also needs its PELTELOR.ElreVia.Controls prefix changed to _3S. Other fully qualified references may remain, so I still need to search for leftover PELTELOR.ElreVia framework paths. The test I want is a clean build, plus opening the editor pages to confirm that online help and the device editor hooks still resolve.